The PlayerController has tuning numbers typed straight into its logic. The body mass of 75 kg appears in several places, including the ragdoll spawn and knockback, and the 0.45 s get-up length sits in two spots that must agree. Changing one copy and missing another gives inconsistent behaviour. Each value should be named once, so tuning happens in one place and the copies cannot drift apart.

In this file the ragdoll spawn passes a literal 75f as totalMass, and the get-up blend relies on two copies of 0.45f. UpdateTripped divides _getUpTimer by 0.45f to get the blend weight, and BeginStandUp sets _getUpTimer to 0.45f. The comments already warn that the two must match, or the blend will not run fully from 1 to 0. Elsewhere in the partial class the same 75f mass feeds Knockback.Speed for melee and bullets and the other Ragdoll.Spawn call. Many other numbers are literals too: coyote time, step probes, lean time, head clearance. The cause is just duplicated magic numbers with nothing tying them together.

I'll bring in named members, BodyMass and GetUpDuration here, and use them at each site, with the other partial files doing the same for their values. I'm using shared named values, not just tightening the comments, because the compiler can then keep the pairs in step. Behaviour must not change. The values keep 75 and 0.45, so a 0.225 s remainder still gives a blend weight of 0.5, and the clamp to [0, 1] stays. Where the declarations live, and whether they should be exported, is still to check. A test should pin that the blend weight at the start of get-up is 1 and at half the duration is 0.5, and that the ragdoll receives the same mass that knockback uses.